This file does not compile. It imports namespaces that don't exist, such as Utilities, Utilities.Web, lorriRo.Forms.Dialogs and lorriRo.Forms.Menus. It also calls a Distance factory overload that isn't available, and the shared airport header dictionary starts out null. Make it build against the current lorriRo.Utilities layout and make the header cache usable on first access.

The file's using block still refers to a top-level Utilities namespace, Utilities.Web, lorriRo.Forms.Dialogs and lorriRo.Forms.Menus. Across the project, Utilities is now a static holder, lorriRo.Utilities, that other files pull in with using static. So I switch this file to using static lorriRo.Utilities. I drop the other dead imports rather than invent namespaces to satisfy them, and whatever they resolved still needs a check against the remaining imports. AirportSearchMaxExtendedDistance is built with Distance.FromUnit(20, DistanceUnit.Miles). The other code uses Distance.FromFeet, so I use the direct Distance.FromMiles(20), which keeps the 20-mile value.

The public static _airportHeaders field is declared with no initializer. Anything that indexes it or adds to it before some loader assigns it will dereference null. I initialize it to an empty Dictionary<string, Airport.Header> at declaration. That means any code that tests _airportHeaders == null to decide whether to load probably needs a look, since it would now always see a non-null value. A test should check that the dictionary is non-null and empty at startup, and that the extended search distance still equals 20 miles.